The message-broadcast helper that the blueprint scripts use (HashTableUtil, ArrayListUtil, the button and async blueprint components, the MsgBroadcast action nodes and others) lives in a bare top-level namespace that has the same name as its class. As a result every call site has to spell out the doubled MessageHelper.MessageHelper.BroadcastMsg, and the generic global name is easy to clash with other packages. The helper should be imported from the vendor-scoped namespace Welrazo.MessageHelper. Call sites should read MessageHelper.BroadcastMsg, and the warnings and messages that get broadcast must stay exactly as they are now.

Right now HashTableUtil imports a namespace called MessageHelper. Each of its guard branches reports problems by calling MessageHelper.MessageHelper.BroadcastMsg with the key "Debug_PrintWarning2Console" and a short log string such as "The param is null.", "Add duplicate key." or "Do not contain the key.". After that the method returns early with nothing, null, false or 0, depending on the method. The doubled name exists because the namespace and the class share one identifier. An unqualified MessageHelper therefore resolves to the namespace, so the class has to be reached through it.

The helper is moving under Welrazo.MessageHelper. Once it does, the old using directive no longer names anything, and every file that imports it stops compiling. The doubled call also breaks. With the new using in place, the single name MessageHelper should bind to the class, and the class probably has no member called MessageHelper, so MessageHelper.MessageHelper would not resolve. Both the import and every call site have to change together.

One option is to write out the fully qualified Welrazo.MessageHelper.MessageHelper.BroadcastMsg at each call. That is longer than what we have today and defeats the purpose. A using alias would also work, but it adds a local name that readers have to look up. Switching the import to Welrazo.MessageHelper and calling MessageHelper.BroadcastMsg is the shortest form, and it reads the way the helper is meant to be used. The same mechanical edit applies to ArrayListUtil, BPAddButtonClickListener, BPAsynCreateGameObject, the BluePrintActionCommon broadcast nodes and the BluePrint node-processing code. Some other scripts probably only need the new using added, and the remaining files that reference the helper still need a look so that none of them is left on the old namespace.

The edge case I want to check is name lookup inside a namespace body. In the files that sit in BluePrint or BluePrintActionCommon, the compiler searches the enclosing namespaces before it looks at using directives. If either namespace declares its own member named MessageHelper, that member would shadow the class, and that still needs confirming. HashTableUtil is declared at global scope, so in that file only a global type or namespace named MessageHelper could interfere. After the rename there probably is none. Beyond that, behaviour must be identical: the same message key, the same log texts, the same early returns and the same return values in every branch.

A test should first show that the project compiles cleanly with no reference left to the old namespace. Then it should call the HashTableUtil methods with null or invalid arguments, for example a null target, a missing key or a duplicate key. It should check that a listener on "Debug_PrintWarning2Console" receives the same strings as before, and that the methods return null, false or 0 in the cases where they did before.